The Template Editor and the Configuration Editor do not agree on how they talk about repository files. Each refers to file types and repository states by its own names, so the local subfolders they create under the ACE data folder can differ, and a template one editor downloads may not be where the other looks. The Template Editor also keeps a private copy of the logic that picks the ACE data folder. Both editors should use one shared set of file-type and state names, put files in the same local folders, and resolve the data folder identically.

Today the Template Editor's main form resolves its data folder with a private DeterminePath. If the base already ends in \ACE, it uses it and creates it if needed. Otherwise it uses Selnerel\ACE under the base if that exists, and else creates base\ACE. InitializeLocalStorage then sets AceDataFolder and creates one subfolder per file type, named by calling ToString() on the enum member. Open, Save As, import and the download in StreamFileFromRepository all build their local paths the same way. So the folder names on disk are really the enum member names.

That is the root of the mismatch. This form uses RepositoryFileType.Template and RepositoryFileType.Configuration, while the Configuration Editor builds its paths from RepositoryFileType.TEMPLATE and RepositoryFileType.CONFIGURATION. Where folder names are case-sensitive, the two editors write to different folders. The state names have the same problem: this form checks CheckedOut, Unassigned and Superceded. Rather than add aliases or a name-mapping table, I want one shared set of names that both editors compile against: CFG and TMP for file types, and LOCKED, NOT_EXIST and RELEASED for states. The folder names follow from the members, so both editors land on "CFG" and "TMP" with no extra code. The existing comment in InitializeLocalStorage that explains this naming needs to name the new folders.

For the data folder, I move DeterminePath unchanged into AceApplicationSettings as a public static method and have InitializeLocalStorage call it. The settings class is already shared by both editors, and TemplateSettings derives from it, so putting the method there gives the Configuration Editor the same resolution rules without a second copy. The behaviour stays exactly the same. The call still sits before the try block, so a failure inside DeterminePath still escapes InitializeLocalStorage rather than returning false, as it does now. AceDataFolder is still assigned before the subfolders are created.

Most of the work is mechanical but touches many places, and a missed one would split the folders again. In this form that means every RepositoryFileType argument: CanStoreRepositoryFile, StoreRepositoryFile, GetRepositoryCurrentFileVersion, CheckOutFile, CheckInFile, RevertFile, CheckOutOverrideFile, StreamFileFromRepository, and the SelectConfigurationDialog and SelectVersionDialog constructors. The read-only logic and the menu matrix need the new state names. A file locked by this account, compared ordinally as now, is editable. NOT_EXIST is editable and offers no repository actions. RELEASED offers only check-out. In the Configuration Editor, every CONFIGURATION becomes CFG and every TEMPLATE becomes TMP, including in its StreamFileFromRepository calls. The enum definitions themselves, and anything on the repository side that turns these members into strings, still need a look so that they agree with the new names.

One consequence needs checking before release. Local copies already saved under the old folder names will no longer be found by offline Open, because the editors will look only under CFG and TMP. Repository-backed files are downloaded again on open, but files that exist only locally are a different case, and I should confirm how existing installs should handle them.

Tests should pin down the shared DeterminePath against a throwaway folder under the test HOME. A base ending in \ACE should be returned and created. An existing Selnerel\ACE under the base should be chosen. Otherwise base\ACE should be created and returned. Another test should check that the per-type subfolders are named "CFG" and "TMP", so the two editors cannot drift apart again. Alongside these, a settings round-trip test through AceApplicationSettings confirms that the shared class still saves and reloads values under the isolated home.